Actor's link-traversal checks still compare against a nested WaypointLink.LinkType.Flat value. Across the codebase, link types are being unified onto a single NavigationMesh2D.LinkType with Normal as the plain walkable kind. Actor should agree so it builds and treats ordinary links as always traversable.

Actor has two checks that compare link.Setting.Type against NavigationMesh2D.WaypointLink.LinkType.Flat. The first follows picking directionData by posDir. The second follows the Enabled check. Both return true straight away for plain links, before any per-direction jump, ledge-grab or flight capability is examined. Other scripts are moving off their own assorted names for this kind (FLOOR, Hop, Ground, Straight, Standard, and so on) onto NavigationMesh2D.LinkType.Normal. So Actor's reference to the nested enum probably no longer resolves, or no longer means the same thing.

The fix is to compare against NavigationMesh2D.LinkType.Normal in both places and leave the early-return logic untouched. Nothing in this file needs a new mapping layer. I still need to check whether anything else in Actor, or serialized link data, relies on the old nested enum's values. A test should confirm that a Normal link passes both checks regardless of the actor's motion abilities, and that non-Normal links still fall through to the direction-data checks.